Two local variables have misleading names. The country array is called `antenna` even though membership in it switches tuning to "Cable". The graph event code is stored in `hr`, as if it were an HRESULT. Rename both so the code reads truthfully and is less likely to be misused.

The tuning setup first sets comboBoxTuning to index 0 ("Antenna"). It then loops over a string array, and if the selected country text matches an entry, tuning goes to index 1 ("Cable"). The comment already says this, but the array is named `antenna`, so it describes the opposite of what the list means. In the VMR event handling, the value returned from playbackNative.GetEventCode is stored in `hr`. It is logged as "eventCode" and switched on against event codes like 0x8201, so it is an event code, not an HRESULT. A reader could wrongly treat it as success or failure.

I'll rename them to `cableCountries` and `eventCode`. This is purely a rename, with no change to the country list, the comparisons, or the switch cases. Both variables are local, so only their own uses need updating. Behaviour should stay the same: a matching country still selects Cable, and the same event cases still fire. A build and a quick smoke check are enough.